The map page and its neighbouring services and view model carry small leftovers that add nothing: a throwaway temporary, a repeated cast of the binding context, dead discards, an unused stopwatch, a pointless `?? null`. Tidy them so the code reads plainly without changing behaviour.

In `RefrescarAntenas`, the result of `ProcesarMapCenterChanged` goes into a local `filteredEvent` and is then copied into `antenas`. The temporary has no purpose, so I await straight into `antenas`. The try/catch and the comment on a failed load forgetting the last center stay as they are. In the pin-building code, `GetLogo` is reached by casting `BindingContext` to `MainPageViewModel`. The page probably already holds that view model as `_vm`, so I use the field instead. I still need to check that `_vm` is always the same object as `BindingContext` whenever pins are built. If the binding context can be swapped later, the two could differ.

The same cleanup pass covers other files. It drops the `_ =` discards in `AskForReview` and one redundant float cast in the progress callback. In the view model it removes the `?? null`, the intermediate `pais`/`origen` locals and the unused `Stopwatch`, along with its `using`. The country comment moves onto the argument. I want to confirm that `origen` still converts correctly where the int is passed. No new tests are needed. Existing tests of refreshing and pin rendering should keep passing unchanged.